The header comments across the WatchView partial-class files still point to pieces by number, such as WatchView.19.xaml.cs and WatchView.16. Those names say nothing about what each file holds. The comments should name the files by what they contain, so a reader can find the referenced code.

This excluded file's header says the built LoadVersionMetadataAsync lives in WatchView.19.xaml.cs. That number no longer tells anyone where the version loading is. The partial-class files are being given descriptive names, and the version and episode-queue loading goes under WatchView.Versions.cs. So every comment that names it must say WatchView.Versions.cs, both here and in the session header that mentions LoadVersionMetadataAsync. The rest of this comment stays as it is: the provider-id grouping and the episode matching are still described correctly.

Alongside this, other headers need the same treatment. The references to the guards, the multi-server refresh, the route dialog, the cloud restore, the player options and the menu actions should all use their new names. Bare forms like "WatchView.16" without an extension are mapped too. Comments have no tests. A search for any leftover "WatchView.<digit>" reference should come up empty, and the README and the csproj "Excluded" entries probably still need a look.